The race scene used in tests has no object for the player's "rocket from behind", the rocket fired at the player by a car chasing it. So the warning and jump-dodge flow has nothing to fire and cannot be exercised. Parked rivals also stay close enough to the player to interfere. Tests need to be able to drive the incoming-rocket warning, the dodge and the later hit.

RaceScene builds the player's weapons by hand. The juji bullet gets a BulletGoForward component, is filled through Scene.Fill and then deactivated. sixRocket comes from SixRocketPrefab. The player probably expects a rocketBehind object for the chaser's missile, and that object is missing. I'll set it up the same way as jujiBullet: a GameObject tagged "RocketBehind", filled with a RocketMoveForward component and left inactive until it is fired. The tag probably matters because other code may look the object up or react to it by tag. That still needs a check, and the tag may also need to be registered.

Park currently moves every rival to x = 100, spaced along z. The planned test stops the player, puts one rival 50 units behind it, and waits for the lock-on warning. Rivals at x = 100 may still be within lock or weapon reach and muddy the result. Moving them to x = 300 keeps them out of reach as well as out of the way, and the doc comment should say so. A test should check several things: the jump button appears with the warning, jumping sets ifMissRocket and leaves blood unchanged, and a second lock that is not dodged costs 300 blood.